The live arena test (J41) only covers a lost match. It checks the lobby, the stage reward and the queue, then a loss with ArenaCfg's trophy penalty, the record and the chest points. Nothing exercises winning: the fight server reporting the opponent's hero dead, the win streak shown on the result screen, FightScoreWin's chest points, or the entry screen's 3-win daily chest (DayPrizes 3_41002) opening and paying out. A loss after a win should also reset the streak. I want the test to cover a win that completes the day's third win and third in a row, then the existing loss.

Today the test starts from FirstTutorialPlayed and enters arena 1. It checks the 白银 stage, claims the stage reward, closes ArenaPrizeUI and queues. The fight server's hits are never played, so the match goes to the opponent: LoadingUI shows Champion, PVPResult shows -30 trophies, and ZhanDouTongJi leads back to the lobby. The lobby then shows 胜率54% 6胜5负 and a chest at 4/5. The winning side of the arena is untested.

To reach the 3-win chest in one run without playing three matches, I'll seed the player before the run. I set fight_socre.day_win_count to 2 and score_and_team.continue_win to 2, and I set the arena_prize entry with key 1 to 3. I read that entry as probably marking the earlier daily chest as taken, so the 3-win one is the next to open. I still need to check that against how the server and the entry screen read arena_prize. With that seeding, one win is the third of the day and the third in a row.

To produce the win, I'll wait until ArenaBattleUI's countdown shows a value starting "01:", so the fight is running. Then I relay a CCMsgFightS2CSyncItem whose change_state puts fighter_guid 201 into E_FS_Dead. I'm assuming 201 is the opponent's hero in this match setup, which is worth confirming against the match data. The result screen should show "3连胜！" on PVPResult/1/VictoryStreak. After Continue on both screens, the lobby should read 胜率63% 7胜4负 and the chest 6/5. The record follows from the old one: one more win and no new loss. The chest value is the seeded starting points plus FightScoreWin's points.

Next I go back twice to the hall and reopen JingJi. ArenaEnter/BaoXiang should now be a button with the JJC_baoxiang2 sprite. Clicking it should open PrizeDialog with 5K in the first cell and 20 in the second. The server's arena_prize entry with key 3 should become 3, which is the state I'll assert to show the chest was actually recorded as claimed and not just shown. I'll dismiss the dialog, enter arena 1 again and queue.

From there the old loss path stays as it was: Champion on the loading screen, -30 on the result, Champion on the statistics screen, back to the 白银 lobby. Right after the result, the server's continue_win should be 0, which pins down that the loss ends the streak. The final record becomes 胜率58% 7胜5负 and the chest 7/5, since the loss adds FightScoreLose's single point to 6. The old 54% and 4/5 expectations no longer apply, because the win comes first.

A few timing edge cases matter. The countdown wait uses a long timeout, because the match has to be found and the battle loaded before the relay means anything. The return to the lobby after statistics is also given more frames, since the record refresh can lag. I keep "frames 5" before each click, as the rest of the test does, and "frames 30" before dismissing the prize dialog so its animation settles. The header comment for J41 needs rewriting to describe the win, the streak, the chest and then the loss. Other tests and files move with this work, but this test only needs the player seeding, the relay helper on game.Server and the UI paths it already uses.